The DeviceScreen partial class in this file does not build against the rest of this version. The sub-window refocus helpers and the data-change handler depend on fields, message types, classes and a callback that this version of DeviceScreen does not declare. The host-closing error path names an ErrorDisposition value that is probably spelled differently here. I want this file to compile cleanly with the rest of the DeviceScreen partials, without inventing state just to satisfy stray members. The refocus and data-change code should stay available for reference rather than be lost.

Right now this part of DeviceScreen holds three AddOrRefocusSubWindow overloads. The SubWindowMessage one throws on a null message. It tries Uid first and then UidBase, and returns false when the message carries neither. The IUid and IUidBase overloads search _subWindows for an IUidScreenContentViewModel with a matching EndNodeKey. For IUid that is w.Uid.EndNodeKey, and for IUidBase it is one level deeper, w.Uid.Uid.EndNodeKey. A match counts only if the window is not a NavigationUidScreenContentViewModel, or is one whose ParentVisibility is not Hidden. The overloads then call Single, which throws if two visible windows share a key. Outside Dependent mode, or when _deviceScreenFullCallBack is null, they rerun the same Any on the dispatcher and return its result. Otherwise they call RefocusExistingSubWindow. There is also OnDataChangeFired, which just calls CloseOpenActions. Finally, NotifyHostWindowIsClosing reports a failure with ErrorDisposition.Terminated.

The problem is that these members depend on things this version of DeviceScreen probably never declares. Those are _subWindows, _deviceScreenMode, _deviceScreenFullCallBack, SubWindowMessage, IUidBase, NavigationUidScreenContentViewModel and CloseOpenActions. The other partials are being brought into line in the same direction. The dispatcher table drops the sub-window messages such as AddSubWindow, CloseSubWindow and SubWindowHidden. CloseDeviceScreen stops using _parentCallback, _uidHost and the Unsolicited/Method mode branches. So the refocus helpers have nothing left to serve them. The Terminated value looks like a naming mismatch. I expect the enum member is Terminate, but I will confirm that against ErrorDisposition before relying on it.

One option is to add the missing fields and types so these members compile. I don't want that, because it would give this version sub-window tracking and a full-screen callback it doesn't otherwise have, and nothing would feed them. Plain deletion would lose code that still documents the refocus rules, such as the Uid-before-UidBase order and the different key depth between overloads. The project already has an excluded file for exactly this. Its header says it holds members from other versions that run over fields, methods, message types and classes this version declares nowhere, and each block names the file it came from. So I take the three overloads and OnDataChangeFired out of this file and move them there unchanged, under a block noting this file as the source.

Before removing them, I need to search the project for any remaining callers of AddOrRefocusSubWindow and OnDataChangeFired in the compiled partials. If a handler still calls them, that handler is probably itself dead under this version's dispatcher and belongs in the excluded file too. The doc comment that sat before the IUidBase overload stays in place and ends up above RemoveSubWindowFromTheList. That method is void, so the "Return Bool" text will read wrongly there. I should at least look at whether to tidy that comment.

The error path in NotifyHostWindowIsClosing keeps its shape. It catches the exception and calls ErrorHandler.HandleError with the DeviceScreen name, the method name and "Failed to notify host", passing the exception and a terminate disposition. Only the enum member name changes, so behaviour should be whatever the handler already does for that disposition.

For verification, the main check is that the project builds with this file and the other kept DeviceScreen partials. The excluded file must stay out of the build, so moved members don't collide with the copies already declared elsewhere. A test around NotifyHostWindowIsClosing should make the host notification throw. It should then assert that HandleError receives the terminate disposition and the "Failed to notify host" text. No test should depend on sub-window refocusing any longer.